Splitting an agent type for one of its variables misbehaves when that variable is a plain, non-indexed one. The tool looks for the wrong instance and does not rename the variable to the new type. Afterwards the separated entry points at a variable name that does not exist. Separation should work for plain variables just as it does for indexed ones, and every recorded name should match the model.

When no explicit index is given (agentVarNotParamInd is empty), the code assumes instance 1, sets indSC to 1 and searches agInstances for agInd == 1. For a plain variable the single instance probably carries agInd 0, so myInst stays null. I will make the default 0. This matches the parser side, where count == 0 marks a variable that allows no "[n]" and an unbracketed reference means no particular instance. The renaming step has the same blind spot. It only renames a single-instance variable when count == 1, so a count-0 variable is skipped. Widening the test to count <= 1 covers both cases, and agInstances[0] still exists there.

Finally, sepTypes[i].newVar is always set to newTypeName, even when the variable was never renamed. Per the note I am adding, renaming happens only when the type got a suffix (suffixU or suffixA non-zero). Otherwise newVar should keep agVar, so later lookups by newVar still find a real variable. I will check the callers of newVar for that assumption.

Tests should separate a type for a plain variable and for an indexed one. They should assert that the instance is found, that the variable is renamed only in the suffix case, and that newVar names an existing variable.